The code that builds the AI's unrest-candidate list in the house politics simulation is hard to read. The list of target systems is called `pooledList1`. Inside the faction and league loops, a second local `pooledList2` aliases the same list and adds nothing. A reader has to check that both names refer to one collection before they can see what the method collects. I want this block tidied so the candidate list has a name that explains it and the redundant aliases are gone. The set and order of generated unrest assignments must stay exactly as they are.

The method takes the systems of the house's domain from `CoreDom.Traversal.GetSystems` and drops the home system. It then appends populated nearby systems without a `Contains` check. Next it appends the capitals of nearby factions, and after that the master-faction capitals of nearby leagues, each only if non-null and not already present. Finally it creates one `CreateUnrestAssignment` per entry. The collection is named `pooledList1`. Each faction and league iteration copies the reference into a fresh local `pooledList2` and works through that. `PooledList<StarSystem>` is a reference type, so this copy is pure noise: both names point at the same list, and every add lands in the original.

I'll rename the list to `candidateSystemList` and delete the `pooledList2` locals, calling `Contains` and `Add` on the renamed list directly. I'm choosing a rename plus removing the aliases rather than restructuring, for example folding the two capital loops into a helper or switching to a set. This is meant to be a readability change only. Using a set or adding a dedupe step would change behaviour. In particular, a nearby populated system that is also in the domain currently appears twice and yields two assignments, and the existing comment documents that. I'm keeping the existing comments, including the one about leagues assuming a master faction, because the code they describe does not change. The `using` block still disposes the pooled list the same way.

No other code changes with it; the variables are local to this method. A useful regression check would build a house whose domain overlaps its nearby populated systems and whose neighbours include a faction with a null capital and a league whose capital already appears. It should assert that the assignment list has the same targets, count and order before and after. That includes the duplicated entry, the skipped null capital and the capital that is not repeated.